The nutrient compatibility interface currently requires every nutrient type to expose a formulation parameter, even though only the optimisation export uses it. That parameter should no longer be part of the shared interface contract. The optimisation export must keep producing the same "D" section: the same nutrient count and the same formulation-code, name and rounded-value lines for each qualifying nutrient.

Today the export walks `listeNutriments` and gives each nutrient the first parameter whose `Code_nutriment` matches its `CodeNutriment`. A nutrient with no match keeps any parameter it already had. The export counts the nutrients that have both a parameter and a `Code_formulation`, writes "D : " with that count, then writes one tab-separated line per qualifying nutrient. All of this reads `ParametreNutriment` through the interface. Once that property leaves `ICompatibiliteNutriment` and the `Implements` clauses come off `NutrimentProduit` and the Produits.Model class, those typed accesses will no longer compile.

Both concrete classes still have a public `ParametreNutriment`, so a single `DirectCast` to one type would not cover the other. Instead I go through `CObj(nutriment)` and let late binding find the property on whichever class it is. This needs Option Strict Off in this file, which I still have to confirm. The cost is that a future implementer without the property would fail at run time, not at compile time. A test should run the export with both concrete nutrient types. It should check that the first matching parameter wins, that an unmatched nutrient keeps its existing parameter, and that nutrients lacking a parameter or a formulation code are left out of both the count and the lines.